The summary comment on PersonalPanels describes the personal panel as opened by FPanelMain's buttons. FPanelMain is really the panel itself, with its use, send and close buttons, and it is opened by SCGUI/HallPanel/FPanelButt. Reword the doc comment so readers get the structure right.

The XML summary on PersonalPanels calls the panel "opened by SCGUI/HallPanel/FPanelButt (FPanelMain's buttons)". That parenthetical reads as though FPanelButt belonged to FPanelMain or were its buttons. What the method sets up is different: FPanelMain is the panel root, with use, send and close buttons, and FPanelButt in the hall panel is what opens it. Anyone reading the summary to find the hierarchy would go to the wrong place, so I want FPanelMain named as the panel with its own buttons, and FPanelButt named separately as the opener.

Only the comment changes. The rest of the list stays as it is and in the same order: the left tabs in FPanelLeft, with each tab's second animation taking the previous tab's page; the base page with FPBaseValueDriver; the bank, VIP and statistics screens; the props page and its polishButt; the friends page's two tabs; and the profile card. There is no behaviour change and nothing to test. I should still check the method body to confirm that use, send and close are the buttons it actually wires.